The game log labels unlabeled End markers "Play" unless they come from the scoring machine. The check still tests the old Comet source enum, and marker sources are now expressed as GameEventSource. The rule needs to hold against the current source names so the archive builds and labels stay right.

In GameArchive.NoteMarker, an empty label becomes L10n.Get("Play") when the marker is an End and its Source is not SportsMarkerSource.Comet. Every other unlabeled marker gets "". The replay code now marks with a GameEventSource: MarkEnd takes one, and the desk action passes GameEventSource.OperatorDesk. So the comparison against SportsMarkerSource.Comet probably no longer matches the type of marker.Source, or the enum it names is gone. I'll switch it to GameEventSource.ScoringMachine, which I take to be the same origin under its new name. I'll also update the comment so it says "the scoring machine" rather than Comet. Leaving a mapping shim between the two enums would just keep a dead name alive.

The rest of the method stays the same: an explicit label still wins, and only End markers get the fallback. Other callers that still pass or compare SportsMarkerSource need a look as well. A test should pin three cases: an unlabeled End from OperatorDesk reads "Play", an unlabeled End from ScoringMachine reads empty, and a labeled End keeps its own label.